In the artwork producer engine, some local variable names describe something other than what they hold. The variable that holds a text element's DATASOURCE value is named as if it held a classification. In the companion file, the variable that holds the referenced DIGITALASSETID is named like a sub-taxonomy ID. The names should match the data they carry so readers aren't misled. Behaviour must stay the same.

For each text element, the engine reads the DATASOURCE node's InnerXml into _sTextClassification and then switches on its upper-cased value, with DATABASEFIELD as one branch. The comment just above that read already says DATASOURCE decides how the value is found. The name "classification" suggests a different concept, and that makes the switch harder to follow. I'll rename it _sTextDataSource at its declaration, its assignment and the switch. Nothing else changes: the XPath, the null-clearing of the other per-element fields and the case labels all stay as they are.

The companion file has the same kind of problem. strSubTaxId is filled from the DIGITALASSETID node and appended, followed by a comma, to the StringBuilder of accepted text options. Renaming it strDigitalAssetID makes the code agree with the comment about saving the referenced digital asset. Both changes are pure renames of locals, so no public surface moves. A test only needs to confirm that a DATABASEFIELD text element still dispatches the same way and that the asset-ID list still ends up like "101,102,".